Undoing a layer removal puts the layer back in the wrong place. It goes to the end of the stack and becomes the active layer, so the order and selection the user had before are lost. Undo should return the layer to its original position and keep the previously active layer active.

Today RemoveLayer.Undo calls drawing.AddLayer(layer, true). That appends the layer and makes it current, which the class comment admits. The command never records where the layer sat or which layer was active, so nothing is left to restore. I plan to capture both in Redo before the removal happens: the layer's position, found through GetLayerHeads() by matching Name, and ActiveLayerIndex. Undo then inserts at that index with AddLayerAtIndex, without activating it, and calls SetActiveLayer with the saved index. I capture in Redo rather than in the constructor because the stack can change between when the command is built and when it is redone. Matching by name assumes layer names are unique. That is probably true but worth checking. AddLayerAtIndex and SetActiveLayer need to exist on Drawing and behave as expected, so I still have to look at those. The class comment also needs updating.

The test should remove a middle layer, "Layer 2" of three, then undo. It should assert that the order comes back as Layer 1, Layer 2, Layer 3 and that ActiveLayerIndex equals its value from before the removal. This is a case where plain appending would visibly fail the order check.